The quantity data classes each answer the registration-priority query differently: each checks its own request type and reports its own priority. The registry then orders these element types inconsistently. All of them should recognise one shared priority-query request and report the same subelement-data priority. That way they register consistently.

Today this class's registerData checks whether the context type is BrxRegisterContextData.EType.kRegister. If so, it sets Priority to EPriority.kLower and returns early. For any other context type, or a null context, it goes on to build a CyvivikQuantityConfigurationData and register its fields. The sibling classes do the same thing, but they key on different enum members and report different priorities, from kHighest to kNone. A caller that asks one uniform question therefore gets answers that don't line up. I'll make the class check for EType.kGetRegistrationPriority and answer EPriority.kSubelementData, as the sibling classes are being changed to do. I'll keep the early return so the priority query still builds no configuration.

The null check stays. A null context still falls through to full field registration. Any non-priority type now registers fields too, and that includes kRegister, which used to stop early. That shift probably needs a look at its callers. The remaining quantity classes need the same change, and the enum needs the new members. A test should confirm two things: a kGetRegistrationPriority context comes back with kSubelementData and no fields registered, and null or other context types still register the configuration.